Scheduled tasks with a repeat duration are built with a /DU value that is only four padded digits, such as "0012". Task scheduling expects the duration as hours and minutes in HHHH:MM form. The duration should be passed that way, so a 12-hour duration becomes "0012:00".

Right now, when Frequency_Recur_Every is above zero, Query_task gets " /RI " plus the interval. If Frequency_Duration is also positive, " /DU " is appended with the duration parsed as an int and formatted "0000". That gives a bare four-digit number with no minutes part. The duration switch of the scheduling command probably expects HHHH:MM, so that value is malformed. The comment above also describes the padding with a "90" example that no longer fits.

The smallest fix is to keep the "0000" format for the hours and append ":00". The stored value is treated as whole hours, so minutes are always zero. I'm not converting to TimeSpan or splitting minutes out, because the field holds an integer hour count. Durations over 9999 would still overflow the four-digit pad, as they do today. I'll update the comment to say the value is in hours and give the 12 → "0012:00" example. The /K branch stays as is. A test should check that duration 12 produces " /DU 0012:00", and that a zero duration leaves out /DU.